When a BufferedLogger is disposed, only one batch is sent, so any entries left in the queue beyond that batch are silently lost at shutdown. Dispose should keep sending until everything queued has gone out, so shutting the logger down drops no log entries.

Right now Dispose marks the logger disposed, disposes the timer, and then blocks on a single FlushAsync call. The existing comment says outright that this flush sends at most one batch, so anything beyond one batch stays in _logBuffer and is dropped. There is also a second gap. If a timer- or size-triggered flush is already running, the final call probably returns at once because only one flush runs at a time, and then nothing of ours gets sent.

My plan is to first wait with SpinWait.SpinUntil until _isFlushing is false. Then I loop: record _logBuffer.Count, flush, and repeat while the queue is non-empty and the count actually dropped. I don't loop simply until the queue is empty. If the client keeps failing, or a batch takes nothing, the count never falls, and Dispose would hang forever. The progress check guarantees the loop ends. Entries logged concurrently during Dispose could keep the count from falling, and the loop then stops early, which is acceptable. A test should queue more than one buffer's worth of entries, dispose, and assert that all of them reached the client. A second test should use a failing client and assert that Dispose still returns.